The numeric formatter catalogue is being consolidated. Its entries should be named for what they show, such as fixed decimals, significant digits or a physical quantity, instead of opaque labels like Basic4, Basic2, Duration5 or Velocity1. The SWMM attributes in this editor model still point at the old names: the R, T and K parameters, MaximumDepth, RecoveryRate and StartingDepth. They should use the matching entries in the consolidated set, and each field should keep showing its values sensibly in its unit. Other editor models that name formatters need the same move, so the whole product agrees on one catalogue.

Right now each of these six attribute definitions asks NumericFormatterLibrary.GetNumericFormatterName for a member of StandardNumericFormatters. R and K use Basic4 and are unitless. T uses Duration5 in hours. MaximumDepth and StartingDepth use Basic2 in feet. RecoveryRate uses Velocity1 in inches per day. These names say little about the output. They are part of a wider spread of one-off members that other editor models also use, such as HmDefaultThree, ScalarNoDecimalInt, Integer and FlowRate. The aim is to point every caller at one consolidated set, so I am updating this file together with the statistics, climatology and collection models.

For each field I pick the entry whose meaning matches. Basic4 on the unitless R and K becomes General_4Significant_DefaultUnit. Basic2 on the two depths becomes Decimals2, which is also what the statistics model uses for groundwater elevation. The quantity-specific ones drop their numeric suffix: Duration5 becomes Duration and Velocity1 becomes Velocity. I could leave aliases with the old names in place to shrink the change. But that keeps two names for each formatter, and that duplication is what we are removing. The unit passed to each definition stays as it is. Only the formatter name changes.

The main risk is a quiet change in display precision. Basic4 may have meant four decimals rather than four significant digits. Duration5 and Velocity1 probably meant five and one decimal places, and I still need to check what Duration and Velocity resolve to in the presentation manager. Small R values matter here, since the three R values of a unit hydrograph should add up to a fraction below one. Losing digits there would mislead users, so I want to compare how a typical value prints before and after.

Any remaining use of the retired member names elsewhere in the solution also has to move, in grids, graphs and collection field definitions alike. A search for each old name is the check. For tests, I would assert that each of these six attributes resolves to a formatter name the presentation manager knows, and that it formats a representative value in its unit as expected. This matters most for R, T and RecoveryRate, where the precision might change.